The division thread screen's setup code no longer compiles, because its draw-order, anim-index and anime-list tables are sized from the runtime length of m_Anm. The screen needs to build again, with those tables still kept the same size as the screen's animation count.

The setup method allocates m_Anm as new int[(int)eAnmNo.NUM]. It then declares anmId, anm and animeList with inline initializers, each sized as m_Anm.Length. C# only accepts a constant size on an array creation that has an initializer, and m_Anm.Length is a runtime value, so these declarations fail to compile. The fix is to size each table with the same constant that sizes m_Anm, which is (int)eAnmNo.NUM. I could drop the explicit size and let the initializer decide the length. I prefer to keep the constant, because the compiler then rejects any table whose entry count drifts from the enum, and that keeps all four arrays in step.

As the shared root animation numbers move into their own enum, eAnmNo will probably continue on from those values. I still need to check that eAnmNo.NUM stays a plain count for this screen rather than an offset, or every size here would be wrong. The thing to verify is that the file compiles and that each table's length equals m_Anm.Length.